The level rule tests lean on the other level test class for their helpers: loading a level scene from a saved game, getting the UI manager, listing active objects by name or tag, waiting for a condition, and standing still until the revive is offered. One test class depends on another's internals, and each new test file would have to do the same or copy them. These helpers belong with the rest of the shared scene-playing helpers, so any test can use them directly. The tests must behave exactly as they do now.

Today LevelRuleTests calls LevelTests.Level, LevelTests.All, LevelTests.WaitFor and LevelTests.DieWaiting. It also keeps a private static UI property that just forwards to LevelTests.UI. The helpers are public statics on LevelTests, a class that also holds its own [Fact] tests. Level(scene, prefs) defaults the seed to 1. Level(seed, scene, prefs) calls Play.Fresh. It then sets "LevelMode" from the scene name by dropping the first three characters, trimming any trailing '1' and '2' characters and removing "Boss". It writes the key/value pairs as ints and loads the scene with Play.Load. Finally it returns the PoliceMan found with Play.Find. UI finds the UIManager. All filters Host.Objects down to active-in-hierarchy objects whose name or tag matches. WaitFor steps "wait 0.1" until the condition holds or the given seconds run out.

The trouble is only where these helpers live. The static Play class is already the shared entry point for driving scenes: Fresh, Load, Find, Do, Text, Obj. These helpers are built on that layer and don't touch LevelTests at all. Putting them on Play means both test classes, and any later one, call them the same way. No test class has to reach into another.

The code suggests a second option: a common base class that both test classes inherit from. I'd rather not. Play is already static and already what every test calls. A base class would add inheritance to xUnit test classes just to share a few stateless functions, and it would leave two places for shared helpers. I'll move the bodies as they are. Inside Play the calls to Play.Fresh, Play.Load and Play.Do can stay qualified, so the text doesn't need to change.

A few things must carry over. UI has to stay a property that looks up the UIManager on each access, not a cached field. Levels are reloaded between and within tests, so a cached reference would point at a destroyed object. DieWaiting moves too, since LevelRuleTests calls it. Its intended behaviour: wait up to 40 seconds for UI to be non-null and UI.saveMe to be active, then assert that saveMe is active. That assert means Play needs Xunit, and All and its List return type need System.Linq and System.Collections.Generic. I should check that Host.Objects is reachable from Play the way it is from LevelTests; it probably is, since both are test-side code.

Every call site has to change as well. In LevelTests, the unqualified Level, All and WaitFor calls become calls on Play, and the helper definitions leave that class. In LevelRuleTests, the forwarding UI property goes away and each use becomes Play.UI. That covers the saveMeWithGem, saveMe and levelClear checks. The Level, All, WaitFor and DieWaiting calls become calls on Play too. BreakTheCratesAhead's WaitFor call is easy to miss. I'll search for any remaining "LevelTests." references so nothing still points at the old location once the helpers are gone.

No new test is needed, because this is a move, not a change in behaviour. The existing tests already pin it down, and every assertion in them stays the same. Examples: the gem count dropping from 9 to 4 after one revive and then staying at 4, levelClear appearing after the 2.8 and 0.3 second waits, the coin and StreetLevel values after clearing a level, and the single Bullet and cartouche objects after one pistol shot. If those still pass, the moved helpers behave as before.